The helpers that build the sorted output and input ID lists, OutputList, OutputNullableList, InputList and InputNullableList, cast the result of ConfigurationManager.Instance.GetInstanceNameList to List<string> with "as". That result is already usable as a List<string>, so the cast does nothing except hide what type the call really returns. The same kind of no-op cast shows up across the framework. We want these helpers free of redundant conversions so the code says what it means and raises no redundant-cast warnings, with every list they return unchanged.

Each of the four helpers fetches instance names for pOutputComponent or pInputComponent and applies "as List<string>". The input helpers then remove the reserved "0". All four sort with OrderBy and Convert.ToInt32, and the nullable variants add a leading empty entry. The cast only makes sense if GetInstanceNameList might return some other list type. The helpers assign its result straight to a List<string> local, so it must already produce List<string> or a type that converts to it implicitly. That makes "as" an identity conversion. It yields null here only if the call itself returns null, so the comment in OutputList about the cast yielding null for some other list type describes a case that cannot happen. Once the cast is gone, that comment should be reworded or dropped.

The fix is to drop the cast, not swap it for a hard cast or a ToList() copy. A hard cast is just as redundant. A copy would change behaviour: InputList and InputNullableList call Remove("0") on the returned list, and today that acts on whatever object the configuration hands back. I want to keep that exactly as it is, and this cleanup is not the place to decide whether that mutation is wanted. A null from GetInstanceNameList still throws on the next line. Non-numeric names still throw FormatException from Convert.ToInt32. Neither case is affected.

The same tidy-up applies elsewhere. I am removing the "as" casts on protocol and request in the ConnectionManager.Send call, the (string) cast in CastedDefault, the interface casts on extension and extension-point lookups, the (IFormatProvider) casts in decimal.Parse, and the (int) casts on registry SetValue literals. Each must keep the argument types the same so overload resolution does not change. Tests should pin numeric ordering ("2" before "10"), that "0" never appears in the input lists, and that the nullable variants start with the empty entry followed by the real IDs.